The cost-entry and cost-division forms refer to texts, setting keys and lookup tables that nothing in the project defines, so they cannot be built. This covers the division of a cost by usage, the multi-payment entry, division by parameter and the unit meter-usage history. The missing pieces need to be defined, with the user-facing texts in Farsi. The division-by-usage form must also remember its last way, coefficient and rounding: the keys its load reads have to be the same keys its save writes. Otherwise a user's choices are silently lost between sessions.

Several forms already call names that have no definition. optHazinehDevideByUsage formats its due titles with Language.CostsAndPayments.AdditionalTitleWithUnitNumber and AdditionalTitleWithConsumeCounterAndUnitNumber. Its report titles use CostOperation.ReportTitleDividableByUsage and ReportTitleDividableByUsagePerGroup. It probably also uses the message-box captions and the Dues texts. optUnitExpenseUsageHistory, optHazinehAddPaymentMulti and optHazinehDevideByParameter use private string constants and a nested SettingsManager or BaseObjects caption that they do not declare. Lib and AppGlobals lack a person-name table and a contractors table. Until all of these exist, the project does not compile.

I want all of this in one place, declared as partial pieces of the classes that use them. Language, Lib and AppGlobals become Partial Friend NotInheritable. The forms each get a Partial Class block holding their own private constants. The other approach the code suggests is to inline literals at every call site, but that scatters the Farsi texts and the setting keys across forms. The setting keys are the part that must never drift. Keeping them as named constants in one file lets the division form's load read back exactly the keys its save writes. Those keys are Info_CostRecentDevideHow, Info_CostRecentDevideCof and Info_CostRecentDevideRoundValue, with the values "cmbExp", "txtDueCoeff" and "txtRoundAmount". The key values have to match whatever is already stored. That is also why AUTOSAVE_SETTING keeps the value "AccountRequiredForCostPayment" even though the two names disagree: renaming the value would orphan saved choices.

The format strings need care. ReportTitleDividableByUsagePerGroup is called with the group name as argument 0 and the cost kind as argument 1. The title text places {1} first, so the cost kind reads before the group. AdditionalTitleWithConsumeCounterAndUnitNumber takes the usage first and the unit second. The division form now passes DataRow("UnitName") rather than "UnitNumber" to these, so the text says "واحد" followed by the name. Every placeholder count has to match the arguments passed. If a placeholder's index is beyond the arguments passed, String.Format throws inside the insert loop and no due is created for that unit. MessageBoxes.ExceptionTextFormat and optUnitExpenseUsageHistory's str_ErrorInLoadingX join two parts with vbCrLf. DueKindOfExpenseKind is "Group"; what that value is keyed against is unclear and still needs a look.

PersonNames runs a query on every access: ID AS Id and Name AS FullName from Persons, ordered by Name and then ID. The secondary sort keeps people with the same name in a stable order in the payer lookup. Because it is a property that hits the database each time, callers should read it once per fill rather than inside a loop. ContractorsTable just exposes the existing Contractors table. SettingsManager.DBUserID returns A.k.lho, whose meaning is unclear from its name, so I leave it as is.

Beyond this file, the division form's GettedCost becomes a read-only property over dyy. Its report call moves to A.l.lwb, and dza starts as True. Those need to agree with these definitions, and any other file that declares the same partial classes must match the access modifiers and NotInheritable.

A test should pin down three things. First, the project builds. Second, dividing a cost by usage and then reopening the form restores the same way, coefficient and rounding. Third, each format string produces the expected text for its argument order, including the per-group report title and the unit-name due titles. It should also check that PersonNames returns Id and FullName columns sorted by name and then id.